Calling SyncOpticalMeasLocRoiNames before any project is loaded throws a null reference exception instead of doing nothing. It should return quietly when there is no project, so that ROI names stay synced once a project exists. The stereo secondary ROI setup code also repeats the same triax lookup several times and should read more cleanly.

SyncOpticalMeasLocRoiNames starts by checking _project.ModalTemplate.MeasurementLocations for null and returns if so. It never checks _project itself, so calling it while no project is loaded dereferences null right away. I'll add a _project == null test at the front of that same condition. The || short-circuits, so ModalTemplate is only read when a project exists. I'm not adding a ModalTemplate null check, because I don't know if it can be null; that still needs a look. A test should call the method with no project set and expect it to return without throwing.

In the stereo branch, the secondary ROI's ROICalcContainer is built from mls.OpticalTriaxes[idx].wfrmXRight, wfrmYRight, wfrmZ and errors, indexing the array again for each one. A local ot, probably the same triax, appears to already be in scope there, so I'll pass ot's fields instead. I need to confirm ot really refers to mls.OpticalTriaxes[idx], so that the values passed don't change.